Encoding an auto-UI value list into bytes puts values in the wrong place. When an entry's value is neither a number nor a string, such as null, every value after it slides forward into that entry's bytes. A string longer than its field writes past the end of the buffer and throws. A list that contains an SPN the filter does not know throws as soon as its size or read positions are worked out. Each value should land at its own entry's position, anything that does not fit should be dropped, and an unknown SPN should take no bytes and read as null.

Today Encode keeps its own running offset, starting at zero. A double moves it by the formatter's result length. A string moves it by one byte, or by PropertiesSPN.Length / 8 when the length is 8 or more. Any other value leaves it where it is. So a null in the middle of { 1.0, null, 3.0 } lets 3.0 take the null's byte. A double whose result is longer or shorter than its field also shifts every entry after it. The string branch has no bounds check, so "ABCD" in a two-byte list writes past the buffer. NextPosition and the read loop that computes tSpace both dereference SPN.PropertiesSPN directly, so an entry with a null SPN throws.

The entries already carry a Position. I would rather trust that than rebuild a second offset in Encode that can drift from it. Each value gets written starting at list[index].Position, and the running offset goes away. That way layout and encoding agree by construction, and a skipped value simply leaves its own bytes zero. The string loop gets the same guard the double loop already has, dropping bytes at or past buffer.Length. For a null SPN, the span in NextPosition and in the tSpace loop becomes zero rather than one, and the Length check uses SPN?. so it is skipped. The size rule stays the same for known SPNs: one byte, or Length / 8 above 8. The NextPosition summary should mention the null case.

One edge case is an unknown SPN given a double. The formatter is still called with a null SPN, and I need to check that it copes with that. Its output should fall at or past the buffer end anyway, since the entry takes no bytes and is last. Another edge case is an unknown SPN that is the last item. NextPosition then adds nothing, so the buffer ends with the last known entry.

A test should pin down three things. First, { 1.0, null, 3.0 } over three 8-bit SPNs encodes to 1, 0, 3. Second, "ABCD" in a two-entry list gives 0x41, 0x42 with no exception. Third, a list that runs into an unknown SPN encodes only the known byte. Reading that list back should return 0 and then 1 from ProcessNextValue, with values 7.0 and null.